The shell smoke test visits every main page and checks that nothing gets logged. It never opens an editor, though. A binding or construction fault that only shows up once an item is opened from its list can therefore go unnoticed. The test should also open each kind of editor from its list: animations, wrestlers, roster, arenas, fly-ins, sound sets, menus, videos and music. It should confirm that the page actually changes and that nothing is logged along the way.

Today the test creates a home with some libraries, including menu, video and music themes. It then runs each page's show command, pumps the dispatcher and updates the layout. At the end it asserts that the logger sink caught no entries. That only covers the list views. I want a second loop that, for each list, runs its show command, selects the first row, runs the open command, pumps the UI and lays out the window again. It should then assert that `main.PageIndex` has moved off the page it was on. A pass where the page does not move would be hollow.

Every list needs at least one row, so the home also needs a fly-in and a sound set. The fly-in can be created with an empty path. The sound set can use `GameSoundSets.Pieces(10)` and `GameArenas.Name(10)`. The lists do not share a base type, so I will hold them as `dynamic`. Animations is the odd one: its command is `OpenEditorCommand` rather than `OpenCommand`. Some open commands are probably async relay commands, so I await `ExecuteAsync` when that is available and call plain `Execute` otherwise. Opening the editors may surface real faults, such as a menu screen page keying on the wrong field or a stale page constant in another test. Those would need fixing alongside this. The existing assertion that nothing is logged stays at the end.